The shared API models now sit under a single PolarisApi namespace instead of the old MellaFen and RensarenApi ones. ApiStatus now has the values ERR and UNAUTHORIZED. This client still imports MellaFen and uses the old status names, so it no longer builds. It needs to compile against the unified API again.

This client class still imports MellaFen. In one place, when a request fails, it passes ApiStatus.Exception to the callback. In another, after deserializing an ApiResult, it checks for ApiStatus.Unauthorized so it can set GeneralStatus.Unauthorized. The models now live under PolarisApi, and the enum names there are ERR and UNAUTHORIZED, so both references break. I could add a type alias or keep a compatibility shim, but that would leave two vocabularies in play. A straight rename of the using directive and the two enum members is cleaner, and it matches how the sibling files are being updated.

The behaviour has to stay the same. A failed request still reports an error status to the callback, and an unauthorized reply still maps to GeneralStatus.Unauthorized before the check against OK. The login code checks res.Status against ERR, so the callback must send exactly that value for its error parsing to run. Other files that use MellaFen or RensarenApi need the same update. A build that succeeds across the project is the main check, along with a test that an unauthorized ApiResult yields GeneralStatus.Unauthorized.